The on/off switch control in the shared commons library shows hardcoded English "On" and "Off", so it stays English whatever language the user picks. It should show translated text from the language dictionaries, like the rest of the UI. The test that checks every requested translation key is defined in the dictionaries only looks at the main application's sources. It should also cover the commons library, and it should catch every key in a call, including both keys when a conditional expression picks between them.

Today the dictionary test finds the solution root and builds a single source folder under "001_ElbeVia/src". Matches scans only that folder. It collects keys defined in XAML and compares them against keys asked for through DynamicResource and through GetTranslation, FindResource or SetResourceReference calls in C#. Code in the commons library is never checked, so a missing key there would go unnoticed. The C# pattern has a second gap. It stops at the first closing parenthesis and keeps only the first quoted word. Once the switch calls SetResourceReference with a ternary between two keys, only the first key would be verified.

I will keep the root and walk both "001_ElbeVia" and "002_ElbeViaCommons", taking each one's "src" folder, so both the XAML and the C# sides cover the library. I will not try to make one regex capture several groups. Instead I capture everything from the opening parenthesis up to the next semicolon, then pull out every quoted literal in that text. I limit literals to ones that start with an uppercase letter, so lowercase strings and the "..." placeholder are skipped. I also skip literals followed directly by "]", which probably excludes indexer or attribute-style strings that are not resource keys.

The trade-off is that reading up to a semicolon may pick up stray capitalised literals from nested expressions. If that happens the test reports a missing key, which is a false alarm and never a silent miss. The translation entries for the switch keys still need to be added to every language dictionary. The test should show that both switch keys are found as requested and that each is defined.